The field in GameData that holds the furthest level reached on the current map is named level_DefaultMode2. That name does not say it tracks the current map's progress, so readers confuse it with the per-map fields. It should have a name that says what it holds, and game behaviour should not change.

In GameOverSniper, two checks compare against GameData.level_DefaultMode2. One runs after a win and saves levelSelected_DefaultMode + 1 when it exceeds the stored progress. The other runs when advancing to the next level and saves when the newly selected level is beyond it. The comment on the field in GameData already says it is the furthest level of curMap, but the "2" suffix suggests a second mode or a second map. I am renaming it to level_DefaultMode_CurMap. The other option is to leave the name and rely on the comment, but that keeps misleading call sites that don't show the comment.

This is a pure rename. Every reference has to move in the same change, or the build breaks. That covers the declaration and saveLevelDefaultMode in GameData, the curMap switch, page/position maths and starting selection in LevelSniper, the map buttons in StoreSniperNew, and both comparisons here. The comparison operators and the values saved must stay exactly as they are. The field is static and not read from PlayerPrefs by this name, so saved data is probably unaffected. A test would pin that finishing or advancing past the furthest level still raises and saves progress for curMap, and that replaying an earlier level does not.